Installs whose client executable is not spelled exactly "Wow.exe" (for example "WoW.exe" or "wow.exe" on a case-sensitive Linux/Wine setup) are not recognised. They drop out of the detected installs, and no executable is found for their build, so they cannot be launched. Every part of the launcher should find the executable the same way.

Today ClientService has its own constant ExeName set to "Wow.exe". FindWowExeForBuild and DetectInstalls both test File.Exists on that exact path. DetectBuild already hands off to ClientVersion.DetectBuild, which probably finds the executable its own way. On a case-sensitive filesystem, which is likely here given the Wine binary and prefix, a folder holding "WoW.exe" fails both checks even though the build can still be read. So the two lookups disagree with build detection. I will route both through ClientVersion.FindExe so there is one rule for finding the executable. FindWowExeForBuild then returns whatever path FindExe gives, or null when the build is unknown or nothing is found. DetectInstalls keeps an entry when FindExe returns non-null. ExeName then has no users and can go. I could widen the File.Exists check with a case-insensitive lookup, but that would duplicate logic ClientVersion already owns.

I still need to check exactly which names FindExe accepts and that it returns a full path. The doc comment on DetectInstalls still says "Wow.exe", which is fine as a loose description. Tests should cover three cases: a folder with a differently cased executable is detected and its path returned, an unknown build gives null, and a folder with no executable is left out.